Setting ColorStepGradient to 0 on a RoundButton makes painting hang. The gradient loop in RenderButton never advances, so the UI thread freezes. A zero step should still let the button paint and return normally instead of spinning forever.

Today the ColorStepGradient setter stores any byte as given. The property's own comment says a step of 0 leaves X and Y unchanged, so the gradient loop in RenderButton only ends when the step is at least 1. Nothing enforces that, so a designer value or code assignment of 0 leads to an endless paint. I could guard the loop inside RenderButton, but clamping in the setter with Math.Max((byte)1, value) keeps the invariant in one place and covers every reader of the backing field. I'll reword the comment to match. Whether anything writes _colorStepGradient directly still needs a look.

The test builds a RoundButton hosted in a Panel with ColorStepGradient = 0. It invokes the non-public OnPaint through reflection against a Graphics taken from a Bitmap. It runs the call on a background thread and asserts that Join(10000) succeeds, so a regression fails the test instead of hanging the run.